The friend-list HUD base class does not compile. It imports a SystemHud namespace and picks its input-box and dialog texts through message label names that the current message tables do not seem to provide: INPUT_CODE, INPUT_INVITE and FRIEND_LIST_MAX on friendMessage, and CreateSystemMessage.CODE_CONFIRM. Other files in the project have the same kind of build breakage. Until they compile, the game cannot be built or run. The friend screen should build again and keep showing the same messages: the friend ID prompt, the invite prompt, the full-list notice and the native dialog title.

Today FriendBaseHud sets its sub-window's input-box text in four places. When a friend code fails IsValidFriendCode, it shows the friend ID entry message with mode 2. When the list is full (CheckFriendListMax), it shows a limit message with mode 2 and turns inviting off. Otherwise it shows the invite prompt with mode 0. Before opening the native dialog it also fetches a system message for the title through SystemManager.GetSystemMessageNo. The compiler probably rejects every one of these references, along with the using SystemHud line.

The cause is most likely that the message label enums are numbered. The friend labels are probably MSG_02, MSG_03 and MSG_05, and the system message title is probably systemMessage.ELabels.DIALOG_TITLE_01, with no descriptive aliases. I plan to map each call onto the label that holds the same text. I match them by the Japanese comments and by where each call sits: the friend ID input message becomes MSG_03, the invite prompt MSG_02, the full-list notice MSG_05, and the dialog title DIALOG_TITLE_01. I still need to check the message tables to confirm each number really carries the intended text. A wrong number would still compile but would show the wrong sentence.

I could add descriptive aliases to the enums instead. I'd rather point the callers at the names that exist, because those tables look generated and hand edits there would probably be lost. The stray using SystemHud serves no purpose here, so I drop it. Another friend-list HUD file has the same import and needs the same cleanup. The rest of the build breakage is spread across other files and has to be fixed alongside this one: language enum names, the Common namespace casing, and friend list field names.

The mode arguments (2, 2, 0, 2) and the SetFriendListOver and draw calls stay as they are, so behaviour should not change. A check should open the friend screen in three states: with an empty-but-not-full list, with a full list, and after entering an invalid code. It should confirm the expected sentence appears in each case. It should also confirm the native dialog shows the right title.